The bitmask code in the Game namespace is cluttered with overflow-checking wrappers around every simple counter step. Loop indices, bit counts, the enumerator's Index advance and the MaxValue accumulation each sit inside their own checked block. This makes short loops hard to read and is out of step with the cleanup being done in the other game classes, such as the painters, units, candidates and cells. I want these plain increments written in ordinary idiomatic C#. The behavior must stay the same for every value the puzzle actually uses, including the string formatting, the bit counting and the enumeration.

Today every counter step in this file is wrapped in a checked block. That covers the do/while loops that build the "+"/"-" grouping string, with upper bounds 4, 10, 17, 25, 34, 42, 49, 55 and 60. It also covers the bit-count loop, the class initializer that fills BitOn and BitOff and adds up MaxValue, the enumerator's own initializer, and MoveNext advancing Index. Checked arithmetic only matters if a value can overflow. Here the indices are bounded by Puzzle.CellMax or Puzzle.CellCount, and the string loops stop at 60, so none of these increments can come anywhere near int limits. The wrappers add noise and nothing else.

The plan is to turn each `checked { x += 1; }` into `x++` and keep every surrounding condition exactly as it is. The other option would be a project-wide unchecked or checked compiler setting, but the other classes are already being rewritten to bare increments, so doing the same here keeps the style uniform. I also won't rewrite the do/while loops as for loops. That would invite off-by-one mistakes in the `<=` bounds and the ranges the string builder starts from, for no gain in readability.

The one step that isn't a simple counter is `MaxValue += 1L << i`, a long accumulation. Whether it can overflow depends on Puzzle.CellMax, which I still need to check. As long as the highest shift stays below bit 63, the sum is the value of the low CellMax+1 bits all set and fits in a long. Dropping the checked there means that if CellMax were ever large enough for the sum to exceed long.MaxValue, it would wrap silently instead of throwing. That is worth confirming against the constant. BitOff[i] = MaxValue - BitOn[i] is already unchecked and stays that way. In MoveNext, Index starts from whatever Reset sets, probably -1, and moves up toward Puzzle.CellCount, so it is bounded.

For tests, I want a few things pinned down. The grouping string produced for a known mask should be identical before and after. Count should match the number of set bits for masks such as zero, a single bit, and all bits up to CellMax. BitOn and BitOff should complement MaxValue for every index. Enumerating a mask should yield exactly its set indices in ascending order and then return false. Other files in the namespace are getting the same cleanup, so their behavior should be spot-checked the same way, though that is outside this file.